The REST capture converters, and their siblings for jobs and case processes, call ArgumentValidator.ValidateForNotNull with named arguments (paramName:, value:). No other part of the code does this. We want plain positional calls everywhere so the style is consistent and the calls don't depend on the validator's parameter names.

Before reading any fields, the FieldAlternative2 conversion constructor and the collection loader over sdkFieldAlternative call ArgumentValidator.ValidateForNotNull with paramName: and value: labels. Converters for document fields, classification results, input variables and linked cases follow the same pattern. The labels don't change which overload is chosen or what happens. A null still throws before any copying or appending. They are noise, though, and they tie each call site to the validator's parameter names. If those names were ever renamed, every caller would break.

I'll pass the string name first and the object second, which is the order the labels already use, so meaning is kept. I'm keeping the validator instead of switching to inline null checks, because the surrounding comments describe its throwing behaviour. All the sibling converters need the same edit together. It's worth checking that no overload of ValidateForNotNull takes its parameters in a different order. A test should still confirm that a null argument throws and names the right parameter.